The scan-browser message converters still take their browser-level request types, such as the set-job-receipt-state request, from the scan sequence library's interface namespace. These types should be shared across sequences. The converters should accept the shared general-browser interface types so callers outside the scan sequence can use the same requests.

The V4_7 SetJobReceiptState converter's ToReqMessage takes a SequenceScanLibrary.IF.ReqSetJobReceiptStateNS.ReqSetJobReceiptState. It copies ApplicationRegistration, Session and StartKeyState into AppReqExtSetJobReceiptState using a name table. The request is browser-level rather than scan-specific. The same request type now needs to come from SequenceGeneralBrowserLibrary.IF. If this signature does not change, callers passing the general type will not compile. So I switch the parameter type and leave the mapping body alone. The property names the copy table refers to should match between the two types, but I still need to check that the general-browser type exposes the same three properties.

The same retargeting has to happen in the V4_0, V4_6, V4_10 and V4_12 SetJobReceiptState converters. It also applies to the V4_7 StartJob, ChangeScreen, CloseApplication and Confirm converters, including ResConfirm on the response side. Any using directives and callers that still import the scan namespaces need the same switch. A test should build a general-browser ReqSetJobReceiptState, convert it, and assert that the three fields arrive unchanged in the message.